When a Hà Nội dossier is sent to the gateway, the dossier number the gateway answers with is thrown away. The batch and its send history only keep the locally generated virtual number, so a unit cannot later see or look up the real number its dossier got. Also, sending fails or misbehaves unless the caller has set an export folder beforehand, and export paths are built with hard-coded backslashes. The real gateway number should be kept on the dossier, the batch and the history, and a default export folder should be used when none is given.

Today the Hà Nội send path calls ConnectGateway.GuiHoSoGiaoDichDienTuHN and ignores its return value. Earlier in the export loop, item.so_ho_so is reset to an empty string, and it stays empty. The LichSuGuiGiaoDich record and the tkDotKeKhai update only get so_ho_so_ao, a fresh Guid. So after a successful send, nothing stored ties the batch to the number the gateway issued. My fix is to assign the call's return value to item.so_ho_so and copy it into the history entity and onto dot_ke_khai.so_ho_so, next to the existing so_ho_so_ao. I keep the virtual number as it is, because other code probably still relies on it.

The export step builds item.folder_ket_xuat by combining the existing value with the procedure code and a normalised Guid. It assumes a caller has already filled the folder in, and both tests do that by hand. With no folder set, Path.Combine would be given null. I would rather default it to a TKHAI_NOIKY folder under the application base directory, per account, than force every caller to pick one. While I'm there, I'll build the folder and fileExport with Path.Combine and a trailing directory separator instead of concatenating "\\". That stops the paths from depending on the separator, and the doubled separator goes away.

For the dossier test, that means dropping its own folder_ket_xuat assignment so the default path gets exercised. I'm also dropping the step where the test writes a permissive D02-TS schema to d02.GetXSDFilePath() before converting. I expect the schema the project provides at that path to be used, but this needs a look, because if nothing is there the validation may fail. The export UI test gets the same treatment: its per-dossier folder assignment and WriteSchema call both go.

An edge case: if the gateway call doesn't return success, so_ho_so may hold whatever came back, perhaps empty. That value is only persisted inside the success branch, so the history and batch should only ever hold a number from a successful send. The tests should check that the number is not empty rather than just that something was stored. In the UI test, counting transactions for a unit that has none yet apparently raises a message box, so that count has to run under an OK-answering helper. The success message is expected to mention "Đã gửi hồ sơ " followed by the number. Whether the screen builds that text from so_ho_so still needs checking.

The tests should pin down three things. First, after GuiHoSo succeeds, hoSo.so_ho_so is not empty. Second, the batch's history contains an entry whose so_ho_so equals it. Third, reloading the batch through ItkDotKeKhaiService.Getbykey gives the same so_ho_so. These replace the weaker checks that history was merely non-empty and that da_gui was set.